The NFe supplementary-info code in the application layer no longer builds against the current domain enums. The members it refers to for QR code version, service version and public-lookup URL type have been renamed. The file also imports namespaces it does not use, some from external packages. It declares its own `_versaoServico` field, which gets in the way of the class's shared version state. I want this file to compile again against the current domain model, with no leftover imports. Building the QR code and filling `urlChave` should behave exactly as before.

Today `GetInfNFeSupl` builds an `infNFeSupl` in two steps. It first sets `_qrCode` by calling `ExtinfNFeSupl.ObterUrlQrCode` with QR code version 3. Then, only when `_versaoServico` equals the 4.00 service version, it fills `urlChave` through `ExtinfNFeSupl.ObterUrl` with the QR-code lookup type and QR version 2. The code spells these as `VersaoQrCode.Versao3`, `VersaoServico.Versao400`, `TipoUrlConsultaPublica.QrCode` and `VersaoQrCode.Versao2`. In `MelbeTro.Domain.Enuns` those members are now `QrCodeVersao3`, `ve400`, `UrlQrCode` and `QrCodeVersao2`. The other NFe/NFCe builders are moving to the same spellings: `ve400`, `ModeloDocumentoNFe.NFCe`, `TipoEmissao.Normal` and so on. So this is a naming catch-up, not a change in meaning, and I map each old name to its new one one-for-one.

The field is the part that needs thought. The class declares `MelbeTro.Domain.Enuns.VersaoServico _versaoServico` right above the method. Nothing in this region assigns it. I believe the class already has that state from elsewhere, possibly another part of the class. If it does, this local declaration either clashes with it or shadows it. When it shadows, the 4.00 check would compare against a field that is never set, and `urlChave` would depend on the enum's default value rather than the configured version. Dropping the declaration and keeping the reference lets the method read the shared value. I still need to confirm where the surviving `_versaoServico` lives and that it is set before `GetInfNFeSupl` runs. If it turns out there is no other declaration, removing this one breaks the build, and the field belongs somewhere shared instead.

I deliberately leave the QR-version pairing alone: version 3 for the code, version 2 passed when building `urlChave`. The comments describe that mismatch, and changing it would alter what goes into the document. That belongs to a separate, tested decision, not to a rename pass. I also keep the `ve400` guard as the only condition, so any other service version still leaves `urlChave` unset.

The unused imports go: `MundiAPI.PCL`, `RestSharp`, the base repository and NFe service interfaces, the `Arquivos`/`Pessoas` DTOs and `Services.PDFs`. Nothing in the file needs them. The external ones may stop resolving if those packages are dropped from the project, and then they would fail the build for no reason. I keep the `NFe` and `Nfse` aliases and the remaining domain imports, since the file still uses them. Other files in the same area are getting similar import cleanup and enum renames. I should grep the solution for any remaining `Versao400`, `Versao2`/`Versao3` on `VersaoQrCode`, and `TipoUrlConsultaPublica.QrCode` references.

A test should pin down three things. With the service version at `ve400`, `urlChave` is filled using the QR-code lookup type and QR version 2. With any other version, `urlChave` stays null. `_qrCode` is always produced with QR version 3. The key check is that the guard reads the real configured version, which is what removing the stray field is meant to guarantee.